Code in the finance, table, delivery and service-order areas refers to record states by names that the shared record-status enum does not offer. Those names should map to the existing states, so that deleted rows stay out of queries and rows saved locally stay listed.

The `Status` enum already has `Apagado`, `Pendente` = 4, the alias `Bridge_Apagado` = `Apagado`, and `Todos` = 99 as a filter value no record holds. The other modules use their own words for the same states. In finance, table and delivery code, `QUALQUER`, `OnLine`, `Exclusao` and `ExcluidoLocal` are the value a query leaves out (Status <> x) or the value a row gets when it is deleted locally. In service-order code, `INCLUIDO` and `ALTERADO` both mean a saved row.

I am adding these names as aliases, following the `Bridge_Apagado` pattern, and not as new numbers. A distinct number would be written to the Status column, and then the `Status <> Apagado` filters, such as the one in `Movimento_ProdutoBLL.listByMovimentos`, would miss those rows. `ALTERADO` has to equal `INCLUIDO`, because a locally changed row must still match a filter on `INCLUIDO`. So both become `Ativo`.

Aliases have side effects I need to check. Any `switch` over `Status` that lists two aliases as separate cases will no longer compile. Any code that prints or parses enum names may get either name for the shared value. Tests should pin the value equalities, show that a row marked `ExcluidoLocal` is excluded from not-deleted queries, and show that an `ALTERADO` row appears under an `INCLUIDO` filter.